The desktop job tests never exercise the About window, the user-mode prompt, or quitting with unsaved edits. Add coverage that opens About and sees licence entries, confirms a refused key grants no extra permission, and checks that cancelling the quit prompt after editing a parameter file keeps the tab open. The test helpers must cope with About still being open.

The GuiApp test helper finds the dialog to answer with MessageBox(), which currently returns the first visible window in Dialogs that is not the MainWindow. Once About_Click has opened the About window, and it probably stays visible while the rest of the test runs, that lookup would return About instead of the user-mode or quit prompt. Answer would then search the wrong window for its button and probably time out. I could close About inside the test, but that hides a real problem: any window that lingers in Dialogs can mask the prompt that is actually waiting. So I'll exclude AboutView from the lookup and use LastOrDefault, so the most recently opened visible dialog is the one answered. That also behaves better when dialogs stack.

The new test writes a parameter file, opens About and asserts main.Licenses is not empty. It runs UserModeCommand, answers OkButton with a key that is refused, and asserts WriteFirmwareSkipSetupPermission stays false. It then opens the file, changes the first SelectionDataPoint to "Off" and asserts that SetNew returns true, so the tab really has unsaved work. Finally it runs QuitCommand, answers Cancel, and asserts the tab is still in main.Tabs.